In the cash/bank T-account report dialog, the partner filter and the period fields are out of line with the other report dialogs. The partner picker uses a short partner list instead of the list meant for filtering, so choosing a partner to narrow the report does not behave the way it does elsewhere. The begin and end date fields also receive their captions differently from other date controls. The dialog should offer the usual partner filter list and standard period captions, so the report reads and filters consistently with the rest of the program.

Today the dialog builds `_dateBegin` and `_dateEnd` through `AddDateControl` and passes, as the last argument, `AsParameterCell.GetLocalizedName(CommonResources.DatePeriodBegin)` or the `DatePeriodEnd` equivalent. That argument is probably the parameter caption, and `AddDateControl` probably localizes or formats it itself. If so, the value is converted twice, and the caption in the dialog or in the printed parameter list can differ from other reports. I still need to check what `AddDateControl` does with that parameter. If it does handle the resource itself, the right fix is to pass `CommonResources.DatePeriodBegin` and `DatePeriodEnd` directly. Adding another special case at the call site would only keep the mismatch.

The partner control is created only when neither `_isByBonus` nor `_isByPartner` is set. It uses `DropDown.PartnersShort`. This is a filter: when the dialog is not restoring values, `Code` is set to an empty string, which means no partner restriction. It should therefore use the filter-oriented partner drop-down, `PartnersFilter`, instead of the short list. The flags, the restore from `PartnerCode` when `useParamValues` is true, and the empty default should all stay as they are.

Other files change alongside this. Existing `Cashes` usages become `DropDown.Cashes`, probably because the bare name becomes ambiguous. Several `AddDropDownControl` calls drop the `Incomplete: false` named argument, which suggests that overload changes. I should compile the whole solution to catch any remaining callers. A test should cover four things: opening the dialog with and without parameter values, checking that the partner code is restored or left empty, checking that the date captions show correctly, and checking that a selected partner actually narrows the report.